In the rotary reducer load inertia calculator, a hollow cylinder's outer and inner diameters come back swapped when the dialog is reopened. Entering 250 and 90 should still show 250 as outer and 90 as inner, or the saved inertia input is wrong.

For LoadShape.Cylinder, the Param1TextBox setter stores the value into cylinder.innerDiamenter, and Param2TextBox stores into outerDiameter. Param1 is labelled outer diameter and Param2 inner. The comment there claims this mirrors a crossed load in the constructor. As far as I can tell, though, the constructor fills Param1 from outerDiameter. So a fresh view model shows each value in the other box.

I could cross the constructor's load to match the setters. But that keeps the stored data mislabelled for anything else that reads outerDiameter and innerDiamenter, probably including the inertia calculation. So I'll make the setters write Param1 to outerDiameter and Param2 to innerDiamenter, and rewrite the misleading comments. The odd field name innerDiamenter and the backing field names stay as they are. The test sets Param1 and Param2 with CylinderChecked, builds a new CalcRotaryReducerLoadInertiaVM, and asserts that the pair reads back as (250, 90). Unequal values make a swap visible.